Under Mono, the table, field and template dialogs either close when OK fails validation or ignore Cancel. The table tests also call handlers directly instead of going through the menu. The tests should prove that a rejected OK leaves the dialog open with the right message, and should drive a real menu click.

Today the table test for renaming only sets a valid name and clicks OK once, so nothing checks that an empty name is refused while the dialog stays open. The downgrade test calls cmdDowngrd_Click directly, which skips the main menu and skips the focus change that Mono causes when a menu opens. The dialogs currently rely on btnOK having DialogResult OK and on the Closing handler to veto the close. Under Mono that path behaves differently: the close events can fire before the button's click handler runs. Because of this, btnOK_Click should set DialogResult OK itself once its checks pass, and btnCancel_Click should set DialogResult Cancel.

In the rename test I first clear txtTB_name and click OK. I record whether DialogResult is still None, then enter "B" and click OK again. The test asserts the dialog stayed open, that the only box shown was "表名称不能为空！", and the final table names. The second downgrade goes through d.MenuClick("表格", "降级"), so the menu really takes focus, and it must still set the parent links.